Length and area values come out with broken rounding text because the unit reader builds a format pattern that is not a valid number format. It should give patterns like "0.00" that match the document's display accuracy. Callers also need a simple way to read a document's length and area units and rounding in one step, so values are displayed consistently.

FormatUnits reads the document's format options for a spec and returns the display step in dRound, a decimal count in iRound, a conversion factor, and a pattern in sRound. Each pass of its loop adds one decimal place until accuracy reaches 1, but the pattern starts as "FFFFF." and gains ")" per decimal. That is not a usable numeric format string, and it clashes with the field defaults, where sRoundArea already starts as "0.". The fix is to start with "0." and add "0" per decimal, so an accuracy of 0.01 gives "0.00" and raises iRound by 2. Accuracy of 1 leaves the pattern at "0.", as the defaults expect. I keep the loop logic and its cap as they are; only the characters change.

The class has no way to fill itself from a document, so every caller would have to call FormatUnits twice. I am adding a constructor that takes the Document and runs FormatUnits for SpecTypeId.Length into the length fields (including the existing convLenght spelling) and for SpecTypeId.Area into the area fields. The code that reads areas probably builds the object this way, which still needs a look. A test should check that accuracies of 0.01 and 1 give "0.00" and "0." with the matching iRound and dRound, for both length and area.